The transaction printing helpers stop compiling after two project-wide changes. First, the "do not archive" value of the archive-document setting on print templates has been renamed from No to None, and every check against it has to follow. Second, the bare Exception in the catch blocks no longer reliably means the framework's base exception inside this namespace, so those handlers could catch the wrong type or fail to build. The printing, emailing and archiving paths should behave exactly as before: same archive decisions, and every failure collected into the error text.

The printing helpers in Core.Transaction test TransactionTemplateInfo.ArchiveDocument against Enumerations.TransactionPrintArchiveDocument.No in four places. The check that decides whether any template for a transaction type archives uses it. So does the condition in the print loop that regenerates a document when the output is Email, EmailPreview or archiving. The filter in the re-archive loop uses it, and so does the guard at the top of ArchiveTransactionDocument that skips the mergeDocumentArchive call. In each case the meaning is "this template does not archive". Because the member is now called None, these references no longer resolve. The fix is a name swap that keeps the inequality exactly as it is. I should confirm that the enum keeps the same underlying value for the renamed member. Stored template settings are probably persisted as integers, and changing the value would quietly flip which templates archive.

The other issue is the catch clauses. Each loop wraps one template in Try and writes "The following error occurred: {0}" with ex.GetBaseException.Message into a StringBuilder, so one broken template does not stop the rest. One loop, the one that builds lstOfGeneratedDocuments, swallows the exception entirely. All of them say Catch ex As Exception. The neighbouring tracking code is moving to System.Exception in the same way, both in Throw New and in Catch, so a type named Exception probably now resolves ahead of the framework type somewhere in the Core namespace chain. If that happens, a bare Catch ex As Exception would catch only that narrower type. Report-engine, SQL and IO failures would then escape the per-item handling and abort the whole print run. Qualifying the name fully as System.Exception keeps the handlers as broad as they were.

Another option is an Imports alias at the top of the file, or renaming whatever introduced the conflict. An alias would hide the fact that the name is ambiguous, and renaming the other type is outside this file. Writing System.Exception at each site is explicit, matches what the sibling files do, and cannot be broken by a later import. I will apply it to every catch in the file, including the silent one, so that none is left behind.

Edge cases mostly concern keeping behaviour intact. A template whose output method is Email or EmailPreview still calls generateHandler even when ArchiveDocument is None. That matters because emailPreviewHandler needs the generated bytes. ArchiveTransactionDocument still returns an empty string when the template does not archive or when the handler returned Nothing. The lookup with transaction id 0 and both company and user templates included still answers for the type as a whole.

Outside this file, every other reference to TransactionPrintArchiveDocument.No across the solution needs the same rename. That includes UI bindings and any string-based mapping of the enum name, which a compiler will not flag. Other unqualified Exception usages in Core.Transaction and its sub-namespaces need a look as well.

Tests should check three things. A template set to None is neither archived nor regenerated by the re-archive pass. An Email template with None still produces a document for the email handler. A plain non-project exception thrown by a report handler lands in the returned message instead of propagating. A check that the numeric value of None equals the old No value would guard the stored settings.